Calls to our singleton managers are hard to read. Almost every access spells out the generic base class, as in SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance or SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>.Instance. This clutters the game logic, the UI handlers and the loading screen code. It also makes each call site depend on which singleton flavour a manager uses, so moving a manager to another base means editing every caller. I want each manager reached through its own type name, with no change in behaviour: same instances, same timing, same event subscriptions.

Right now GameLogicManager reaches its collaborators through the closed generic base. SingletonPerSceneMonoBehaviour<GameController> lets it allow and block player input. SingletonPerSceneMonoBehaviour<WorldPresentationManager> tells it whether it is in the level editor. SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour> gives it the door events, ShowDoors and EnableButtons. SingletonMonoBehaviour<AdsManager> shows interstitials. HintsController and AnimationsManager are reached the same way. The same pattern repeats in GameController, the UI action handler, the button base class, GameplayWorldPresentationManager and LoadingScreenBehaviour. Nothing is broken. The long form simply hides the intent, and it ties each caller to the specific base class of the thing it calls.

Each of these managers derives from a singleton base closed over itself. GameLogicManager and GameController derive from SingletonPerSceneMonoBehaviour of themselves, and LoadingScreenBehaviour from SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>. So the static Instance and IsInstantiated members are inherited, and C# resolves X.Instance to exactly the same static field as Base<X>.Instance. Writing the type name directly gives the same instance with a far shorter call site. I'll apply the short form everywhere: in GameLogicManager's start-up subscription, OnLoadingDoorsOpened, OnGameFinished, the restart ad path and the level-finished coroutine, and in the other files that use the same pattern.

I considered two other routes. One is caching the references in fields at Start. The other is a small service-locator class. I'm rejecting both. Per-scene singletons are recreated with the scene, and GameController even sets its own Instance to null in OnDestroy before raising GameDestruction, so a cached field could outlive the object it points to. A locator would add a new layer just to rename access. Plain X.Instance keeps every lookup lazy and current, exactly as it is today.

A few edge cases need checking. I must confirm each type really derives from the base I think it does. AdsManager and AudioManager probably use SingletonMonoBehaviour and MusicManager the persistent prefabbed one, but the compiler will flag any type that lacks an inherited Instance. I also need to make sure no manager declares its own member named Instance or IsInstantiated that would hide the inherited one and silently change what the short form returns. WorldPresentationManager has a subclass, GameplayWorldPresentationManager. WorldPresentationManager.Instance must still resolve to the base's static field. The subclass should not have a separate singleton of its own that some caller depended on. Inside GameController, the assignment can become Instance = null, provided the setter is accessible from the derived class, and it evidently is today.

The same rewrite has to reach every other file using the long form, including the UI action handler, the button base, the loading screen, the world presentation managers and whatever else the project still has. Otherwise the codebase ends up with two styles. The IsInstantiated guards before raising hint-stopped events, and the one before the tutorial button check, must keep their exact conditions. Comments, including the Russian ones about ads and play mode, stay as they are.

This is a pure refactor, so the main checks are that the project compiles and that behaviour is identical along the affected paths. A tutorial level should still start tutorial mode once the loading doors open, and should unsubscribe afterwards. Finishing a level should wait for animations, block input, run the finish animation, set the door buttons, and show the interstitial when the session counters trigger it. Restart and home should still stop hints only when a HintsController exists. In the level editor, finishing should still log and return early.